The text-highlight style dialog in the editor demo is an empty form today. Its constructor is a TODO, and it offers no way to choose the text colour, the line colour or the background colour. It also never raises SelecLineStyle, so no chosen highlight style ever reaches the editor. The wanted dialog lets the user pick all three colours, apply them to the editor while staying open, and close it when done.

Right now LineHighLightStyle is a plain Form. Its constructor holds only a TODO, and LineColor and LineBackColor are auto-properties that no control is bound to. SelecLineStyle is declared but nothing ever raises it, so the main form can't receive a style. I'll make the class partial with a designer half. That half holds three ColorPickerUserControl instances, each with a label, plus Apply and Close buttons. LineColor and LineBackColor will read and write the pickers' CurrentColor directly instead of keeping copies. That way a caller who sets them before showing the dialog sees those values in the pickers. The text colour will be the form's own ForeColor, updated from the picker's ColorChanged event, because that is what the class summary already promises.

Apply raises SelecLineStyle with a null check and leaves the dialog open. The user can then apply several styles in a row, and Close dismisses the dialog. The designer gives the pickers defaults of black text and a red line colour. Probably the main form's handler for SelecLineStyle still needs to be wired and checked to read these properties. A test should change each picker and click Apply. It should then assert that the event fires, that ForeColor, LineColor and LineBackColor carry the picked colours, and that the form stays open until Close is clicked.